Whether the bot allows whispers and whether it logs ejections should follow the bot's stored settings, the same way its other switches do. Today the chat command handling reads these two options straight from form checkboxes. Separately, messages sent when a user leaves build their own bot-name or tab prefix instead of sharing the formatting that command replies use, so the two can drift apart. The whisper command, its entry in the help list and eject logging should honour the stored options. Departure messages should keep their entry colour and style but use the same prefix rule as every other bot message.

The command handler checks `chkWhisper.Checked` in two places. One decides whether ", whisper NAME TEXT" goes into the help list. The other decides whether the whisper command answers with `switchedOff`. The eject branch checks `chkLogEject.Checked` before it appends a line to Eject_Log.txt. Some other behaviour in this area already runs off `bol_` fields such as `bol_botname`, `bol_Tab` and `bol_BoldBotInfo`. I am switching them to `bol_AllowWhisper` and `bol_LogEject`. Those fields must be declared and kept in sync with wherever the options are edited and loaded, and that still needs a look in the settings code. If nothing assigns them, whisper silently turns off and logging stops.

The second problem is duplication. `BotReply` sets bold, italics and colour from the info settings. It then applies the prefix rule: "[name]:" plus a tab when `bol_botname` is on, a bare tab when `bol_Tab` is on, otherwise the plain text. The loop in the avatar-delete handler repeats that whole prefix block inline, changing only the style to the entry fields `bol_BoldBotEntry`, `bol_ItalicBotEntry` and `BotColor`. Any future change to the prefix rule would have to be made twice.

I could write a second helper just for entry-styled messages. That would only move the duplicated prefix logic into a new place. Instead I am giving `BotReply` an optional `entry` parameter that defaults to False and picks which style set to apply. Every existing caller passes no third argument, so it keeps the info style exactly as now. The departure loop collapses to a single call with the session from `CInt(row(1))` and `entry` set to True. The doc comment needs rewording so it no longer claims the method always uses the info colour.

I am choosing between the two style sets with `IIf`. It evaluates both branches, but these are plain fields, so that has no side effects. It returns Object, which gets converted on assignment to the Boolean attributes and on the way into `Drawing.Color.FromArgb`. That depends on the project allowing late conversions. The typed `If(,,)` operator would avoid that and is worth keeping in mind if strict checking is ever turned on. The behaviour is the same either way.

Edge cases: `send` is computed the same way as before, so who receives a departure message does not change. Only the sending path changes. The prefix still reads `txtBotName.Text` inside `BotReply`, exactly as the inline copy did. I should confirm that `BotReply` ends by calling `ConsoleMessage` on the given session, as the inline block did. Otherwise departure messages would stop being delivered.

A test should check several things. With the whisper option off, the help list omits the whisper entry and the whisper command replies with the switched-off text, whatever state the old checkbox is in. With it on, usage and delivery work as before. With eject logging off, an eject writes nothing to Eject_Log.txt, and with it on, one line is appended. A departure message should arrive in the entry colour, bold and italics, with the same bot-name or tab prefix a command reply gets under each prefix setting. Ordinary replies should stay in the info style.